The generated extern wrapper modules under VRC.Udon.Wrapper.Modules are inconsistent in how they name the local that holds what the native invoke returns. Some files call it intPtr, at least one calls it num, and the names say nothing about what the value is. Reading or comparing the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate across modules is harder than it should be. I want that local named the same clear way in every wrapper, with no change in behaviour, so the files read alike and side-by-side comparisons show only real differences.

Every wrapper in this module follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method, so a native override is the one that runs. It then checks exc with Il2CppException.RaiseExceptionIfNecessary and converts the returned pointer. The Name getter passes it to Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox and reads an int. GetExternFunctionDelegate returns null for a zero pointer and otherwise wraps it in a new UdonExternDelegate. In this file the returned pointer sits in a var named intPtr, and other modules use IntPtr intPtr or IntPtr num for the same value.

Nothing is broken. The problem is readability and consistency. intPtr only repeats the type, and num suggests a number when the value is a native object pointer. Because the modules come from the same template, the local ought to have the same name everywhere. Then a reader comparing two modules sees only the differences that matter, such as the explicit ExternUnityEngineUITextArray qualifier on method pointers in one file, or the reversed ternary in another. I'm renaming that local to result in all three members, because it names the role of the value, not its type.

I'm deliberately leaving the rest of each method alone. That covers the declaration style (var here, explicit IntPtr elsewhere), the way the argument array is built (stackalloc with an initializer here, pointer arithmetic in other files) and the cast through (IntPtr) or (void*) before the unbox read. Normalising those would widen the change and make it harder to confirm as behaviour-neutral. The intPtr2 copy in GetExternFunctionDelegate also stays, and it now takes its value from result. Its name is still unclear next to result. I'm keeping it so that each method differs from its current form in exactly one identifier, which keeps review mechanical. A later pass could fold it away.

The edge cases come down to making sure every use is renamed and no reference is left pointing at a stale name. In GetExternFunctionDelegate the zero check now tests result, while the constructor still receives intPtr2. Both hold the same value, so the null-versus-wrapper outcome is unchanged. In the module that writes the check as result != IntPtr.Zero with the branches swapped, I keep that orientation. Flipping it is unnecessary and would only add noise. A missed rename fails to compile rather than misbehaving, so the compiler catches most slips. I still have to make sure the new name doesn't shadow or collide with an existing local or parameter in any method, and in these bodies it probably doesn't.

The same rename has to be applied to every wrapper module that shares this template, not just this file, or the inconsistency just moves around. Some of those modules are already being updated the same way. I still need to search the whole set for remaining intPtr and num locals that hold an il2cpp_runtime_invoke return value, and leave unrelated intPtr-named values untouched.

Since behaviour is meant to be identical, a test should pin the observable contract rather than the rename. Name should return the managed string for the native name, and null when the native string is null. GetExternFunctionParameterCount should return the unboxed int for a known signature. GetExternFunctionDelegate should return null when the native side returns zero and a wrapper otherwise. A native exception raised by any of the three should still come through as a managed exception. If such tests already exist, they should pass unchanged, and the build compiling cleanly across every touched module is the main guard.